Opening a new work order from an equipment's attributes page only passes the equipment, so the order form opens without a subtype and the user has to set it each time. That link should open the form with subtype 1 already selected. The search/creation form should also accept a location in the query string, like it already accepts zone and equipment. The location should come preselected, with its tree rooted at that location and not at the whole tree. Picking a priority there should no longer post the page back, since the reload only slows entry.

Today the equipo_atributos page builds its toolbar link as "nuevaOT,equipo=" plus the record id, so the work-order form knows which equipment the order is for and nothing else. The buscar page, on first load, reads ?zona=, ?equipo= and ?deshabilitar=1 in Page_Load and ?texto= in Page_LoadComplete. It has no way to receive a location. In Page_Init it also sets a_bol_postBack to True on four search controls, bus_prioridad among them.

For the link, I add subtipo=1 in front of the equipment parameter, giving "nuevaOT,subtipo=1&equipo=". The separator between the two has to be "&" because the part after the comma is a query string. Whatever reads subtipo on the receiving side still needs a look, to confirm it handles 1 as intended.

For the location, bus_ubicacion already exists on buscar and is in the label-pairing loop, so I only need to feed it. I put the read in Page_LoadComplete next to the ?texto= handling, and I widen the Page_Load comment so it also points "below" for ?ubicacion=. The control is told a_bol_recursivoTodoelArbol = False before ValorSeleccionado is set. That way the tree starts at the stored location and does not open at the root, which is probably what a caller passing a location expects. I keep it on one line with the colon separator, the same as the neighbouring single-line Ifs. A non-numeric value would make CInt throw, but that matches how zona and equipo are already handled, so I don't add separate validation here. The change only runs when not IsPostBack, so a later postback doesn't reset the user's choice.

For priority, I drop bus_prioridad from the postback loop. Its useful side effect is probably the fill of the due date through a_str_clientIDTxtFechaLimite, pointed at txt_fechaLimite. That setting stays as it is, so the postback looks unneeded. bus_prioridad stays in the label loop, so its label wiring doesn't change. I should check that no server-side handler relies on the priority postback before removing it.

A test should pin down four things. The attributes page link carries subtipo=1 and the right equipment id. buscar with ?ubicacion=n shows that location selected and its tree rooted there, while without the parameter the location search behaves as before. Changing the priority no longer reloads the page, but the due date is still filled in.